The server no longer builds against the current shared Infra library. Infra has renamed several enum members that this file still uses. The "no robot type given" value of RobotType, the default BITType and the ClientType for the test client all have new names. The robot API's miscellaneous-send call also no longer accepts just a message index here. This file, and the others that depend on Infra, need to compile again with behaviour unchanged. Getting BIT lists, ending a BIT test on the InstrumentRack, logging user settings and choosing the local application folder must work as before.

Both Get_bit overloads in this file default robot_type to RobotType.Not_exists and bit_type to BITType.Regular. When no robot type is passed, they fall back to Robot_api.Robot_type. In Infra these members are now RobotType.None and BITType.Normal, so I'm changing the defaults and the sentinel comparison to match. The fallback logic and the filter on bit.Robot stay as they are. The settings logger checks ClientType.Tester, and the folder-path switch has a case for it. That member is now ClientType.Robotests, so both places switch to that name. Debug logging of user settings then still happens for the test client, and it still shares a branch with Service, Repairs and Production.

For the InstrumentRack, ending a BIT calls Robot_api.RobotSendMiscellaneous with only the end_bit_test index. Other callers pass an explicit List<byte> payload, so the method probably no longer takes the index alone. I'll pass an empty new List<byte>() rather than invent a payload, because end_bit_test had no payload before. Whether its remaining parameters still have defaults needs a quick look.

I'm also adding a static import of Server.GlobalVariables. This file reaches ClientData through the fully qualified Infra.GlobalVariables, and I'm keeping that qualification. With both GlobalVariables types reachable, the short name would be ambiguous, and the other files also refer to Infra.GlobalVariables in full. Other files need the same kind of renames, such as RobotType.RK, DeviceType.Robot and ConnectionType.Http_client, so I'll make those alongside this one.

A test should pin down three things. Get_bit with no robot type falls back to the connected robot's type. The Robotests client still gets the settings log and the local folder path. Ending a BIT on the InstrumentRack still sends end_bit_test, now with an empty payload.